The main screen figures out which workspace is active by comparing SelectedTabItemIndex against bare integers: 0 for audiometry, 1 for tympanometry, 2 for reflex, 3 for wide-band, 4 for multi-Hz and 6 for OAE. These literals are scattered across several partial files of the main screen view model, including the tympanometry graph-view checks. A reader can't tell what the numbers mean without a comment, and reordering or adding a tab means hunting down every literal. Each tab check should say which tab it means by name. Behaviour must not change.

In this file, OnCheckCurrentActiveTympanometryView tests SelectedTabItemIndex == 1 to decide whether the diagnostic tympanogram can stay in combined view. It also tests == 4 to react when mainOffice.IsTympanogramDualGraphView is false. Two more == 1 checks sit in the branches for diagnostic and screening tympanometry. They call HandleTympDataGraphViewNotEnabledInCombinedView when the data is neither TympStar Pro data nor combinable. The comment in one branch says "tab 1" outright, which shows the number only makes sense if you already know the tab order.

I'm replacing each literal with a named tab index: TympanometryTabIndex for 1 and MultiHzTabIndex for 4. The sibling partial files, like the AssignTestsService getter, the SelectedTabItemIndex setter and the import and wireless command handlers, get the same treatment with AudiometryTabIndex, ReflexTabIndex, WideBandTabIndex and OaeTabIndex. I'm choosing named constants over an enum because SelectedTabItemIndex is an int bound to the tab control. Code like Object.Equals(SelectedTabItemIndex, 0) compares boxed values. An enum would force casts at every site, and in Equals it would quietly compare false against a boxed int. Constants typed as int keep those Equals calls correct. I still need to confirm that each constant is declared as int and not another numeric type, or Equals would break the same way.

The values have to match the literals exactly: 0, 1, 2, 3, 4 and 6. There is no 5 to name. A test should pin down that the tympanometry checks still fire on index 1, the dual-graph check on 4, and the assign-tests lookup on 0, 6, 1 and 2. It should also confirm that Equals-based checks such as isAudiometryTab still return true. Comments that quote tab numbers can stay, but they should line up with the names.